Two helpers misbehave on common inputs. ZipTools.ExtractZipFile should handle archives that contain explicit folder entries: the folder should be created, not written as a file, and the files inside it should still be extracted. Converting RTF to plain text with ToPlainText should drop embedded pictures instead of letting their hex data leak into the text. Both cases need regression tests so they stay fixed.

The current extraction test only builds an archive of flat files (a.txt, b.bin) and checks that an absent entry is not produced. Nothing exercises a folder entry. Zip tools often write such an entry, for example "dossier/", whose name is empty after the last slash. An extractor that treats every entry as a file probably tries to open a file at a directory path, which either throws or stops the loop before "dossier/c.txt" is reached. I will build the archive myself with ZipFile.Open in Create mode, because the existing helper archive cannot express a bare directory entry. I add the folder entry first, so the test also shows that the extraction continues past it. Then I assert that the text in folderOut/dossier/c.txt is "contenu". That pins down both the directory creation and the continuation.

For RTF, the ToPlainText test only covers font tables and Riched20 noise. A \pict group carries a blip type such as \pngblip followed by hex bytes, and a parser that skips only control words would probably emit those hex digits as text. I will assert that a document holding a picture group followed by "Texte" converts to exactly "Texte". The fixes in ZipTools and RtfExtensions still need to be written against these tests. The other test files change alongside this one, but they cover unrelated behaviour.